In the signal-list code, loops over listView1.Items name each ListViewItem `dr`. That is the name used for DataRow variables, and it sits right beside an inner `dr1` loop over DataRows. Readers can easily mistake which object is which. The loop variables should clearly read as list view items, with no change in behavior.

Two places iterate listView1.Items with a ListViewItem called `dr`. One rebuilds dt_validSigleList: it skips null or unchecked items, then walks dt_SigleList.Rows as `dr1`, matches SignalID against the item's SubItems[0].Name, and copies fields into a new row. The other is the checkBox1 handler, which sets every item's Checked flag to true or false. Calling a ListViewItem `dr` next to a DataRow `dr1` suggests both are rows, which makes the SignalID comparison harder to read and invites mistakes.

I'll rename the loop variable to `lvItem` in all three foreach loops and update every use: the null check, the Checked check, the SubItems access, and the Checked assignments. `dr1` and `nr` stay as they are, because they really are DataRows. Merging the two checkbox branches into a single `lvItem.Checked = checkBox1.Checked` is tempting, but that is a separate change and I'll keep this one a pure rename. Behavior should be identical, so a quick check is enough: a checked item's signal still shows up in dt_validSigleList, and the select-all checkbox still toggles every item.